The console front end calls the SDK routines for issued invoices, received invoices, notifications on issued invoices and deletion of a received invoice. The error-message parameter of each routine is only written by the routine, never read, yet it is declared as passed by reference. That is misleading, and it forces every caller to initialise the variable before the call even though the value is discarded. The routines should declare the message as an output parameter, and all call sites, including this one, should be adjusted to match.

In each branch, the console entry point sets a few flags on the `fegw` object. It then calls one of `SDK_ElaboraFattureEmesse`, `SDK_ElaboraFattureRicevute`, `SDK_ElaboraNotificheFattureEmesse` or `SDK_EliminaFatturaRicevuta`, passing `msgErrorFE` by `ref`. If the call returns false, it prints the message with a timestamp. In every case it then prints a "terminata" line. The message variable only flows out of these calls. As far as I can tell the SDK methods assign it and never read it, but I still need to check each method body to be sure.

The parameter is being changed to `out` in the SDK signatures, so these call sites stop compiling unless they use `out` too. I'm switching all four calls here to `out msgErrorFE` and leaving the console output and branch logic as they are. Keeping `ref` and simply documenting the intent would be the other route, but it leaves the misleading contract and the needless initialisation in place.

There is a compile-time edge case to watch. With `out`, each SDK method must assign `msgErrorFE` on every path before returning, including early returns and catch blocks. Any path that used to rely on the caller's initial value now needs an explicit assignment, probably an empty string. This matters most in the deletion routine when `FatturaRicevutaDaEliminare` is empty. On the caller side, `msgErrorFE` can stay declared where it is, and its initialiser becomes redundant. Any other callers of these four methods elsewhere in the solution also need to switch from `ref` to `out`, and I should search for them.

A test should call each SDK method on both a success path and a failure path. It should check that the returned message is empty or null on success and non-empty on failure, regardless of what the caller held beforehand. For the console, running each command with and without its optional switch (`/c`, `/m`, `/a`, or an invoice identifier for deletion) should still produce the same error and "terminata" lines as before.